The hit-processing code for combat effects is nearly unreadable because everything it touches is called through one-letter accessors. On the queued hit record, `a()`, `a(float)`, `c()`, `C()`, `kun()`, `b()` and `B()` hide the skill, queue time, delay, attacker id, hit flags and amount. On the state handler base, `A(bool)`, `a(bool)`, `c()` and `d()` hide the finished flag, first-time flag and owning character. Anyone changing damage, heal or floating-text logic has to keep decoding them. I want these accessors to have descriptive names, with combat behaviour left exactly as it is.

The processor queues hit records and, once their delay has passed, applies them. The enqueue path drops any entry whose record object is null, stamps the current time, adds it and kicks the handler. The processing loop compares elapsed time against a per-record delay. It decides whether floating text is shown, plays a hit sound, rolls a reaction animation, handles magic immunity, physical immunity and instant kill from bits 0x1, 0x4 and 0x8 of the flags, and shows damage or heal text, with 0x2 marking a critical. Then it adjusts health, clamping at zero or capping at the maximum. Every one of those reads goes through a name like `data.B()` or `d()`, so the comments are the only explanation of what is happening.

The real difficulty is overloads that differ only in their argument list. On the record, `a()` returns the skill object and `a(float)` writes the queue time. Then `c()` reads that time back and `C()` reads the delay. On the base, `A(bool)` sets finished, `a(bool)` sets first-time, and the handler factory also calls `A(belong)` to attach the character. When case and arity are all that separate meanings, a slip compiles fine and does the wrong thing. That is why I want names that say what each call does: `GetSkill`, `SetQueueTime`/`GetQueueTime`, `GetDelay`, `GetAttackerId`, `GetHitFlags` and `GetAmount` on the record, and `SetFinished`, `SetFirstTime`, `IsFinished`, `SetCharacter` and `GetCharacter` on the base.

I'm renaming in place rather than adding descriptive wrappers next to the old methods. Wrappers would leave two spellings for the same field, and callers elsewhere would keep using the cryptic one. Renaming outright lets the compiler find every caller, which is the point. I'm also keeping the backing fields as they are, even though names like `mCooldown`, `mRange` and `mRank` don't match what the hit processor stores in them. Changing storage widens the change well beyond this class, so I'll correct the comment above the accessors and leave the fields alone.

The scope is limited to these accessors. Calls on the character itself, such as `Y()`, `Z()`, `f()`, `h()`, `I()`, `ab()` and `v()`, stay as they are. So do the sound manager, registry and dialog calls. Their meanings are partly inferable from the comments: `h()` looks like current health and `I()` like the cap. But I'd rather not guess in the same pass, and they probably deserve their own rename once someone confirms them.

Besides this processor and the record class, the handler manager needs updating. It initialises each handler, marks one finished and checks idleness through `c()`, and all of those calls move to the new names. Other `CombatStateBase` subclasses probably call `A(bool)`, `a(bool)` or `d()` too, and they still need a look. A missed one will be a compile error rather than a silent change, unless some caller resolves to a different overload of the same name. I'll check the `A` overloads on the base carefully for that.

The behaviour a test should hold steady is the following. A record with a null skill is never queued. The queue time is stamped at enqueue, and an entry is applied only once the elapsed time reaches its delay. Damage of 50 against 30 health leaves 0. A heal of 20 on 90 health with a cap of 100 gives 100. A zero amount leaves health unchanged. The finished flag is set when the queue empties, and the handler reports idle accordingly. Flag bits 0x1, 0x2, 0x4 and 0x8 keep driving the same text, kill and critical paths.